The delete check in the product category data layer declares a zero-initialised counter and then assigns the child count to it on the next line. The pattern recurs across related modules. It should be a single declaration, with behaviour unchanged, so the delete path reads more clearly.

Today the delete path fills the record from its key and then builds a COUNT(*) query against SYS_PRODUCT_CATEGORY for rows whose PC_PARENT_ID matches the key, with single quotes doubled. It declares intCounts as 0 and immediately overwrites it with int.Parse of the ExecuteScalar result. The initial 0 is never read. If the parse throws, the variable is never used anyway, so folding the two lines into one initialised declaration changes nothing. The check that refuses deletion while the count is above zero stays exactly as it is.

I'm leaving the string-formatted query and the parse-of-ToString approach alone, because swapping them would go beyond a tidy-up. The same redundant-initialisation shape appears in the region delete in AlviZo and in the web page around GetEditData, so I'm cleaning those alongside. For a test, deleting a category that has children must still throw, and one without children must proceed.